The enum description helper names its local for the reflected field `fieldEnumField`, which reads awkwardly and repeats "field". The wanted outcome is a clearer local name, in line with the readability cleanup of local names elsewhere in the Common namespace, with behaviour left exactly as it is.

The helper returns an empty string for a null enum value. Otherwise it looks up the field on the enum's type by the value's name and returns the empty `desc` if there is no such field. It then reads the first `DescriptionAttribute` from that field. The local holding the FieldInfo is called `fieldEnumField`, a redundant and clumsy name. The same cleanup renames `objX`/`objY` to `regionX`/`regionY` in the region comparer, so this is a naming pass, not a fix.

I'll rename the local to `enumField` at its declaration, the null check and the `GetCustomAttributes` call. I'm leaving the logic alone on purpose. The null handling, the early return and the non-inherited attribute lookup all stay the same. Since the variable is local, no callers are affected. Existing tests should still pass: null input returns an empty string, a member without `DescriptionAttribute` does whatever the unchanged rest of the method does, and a member with one returns its description.